With the x1 compress mode, drawing an image into a region through the overload that takes a draw mode and a compress mode should place the image at its own size at the region's origin. Pixels beyond the image's extent should be left untouched. Today that behaviour is not pinned down by any test, so it could silently change to scaling or to drawing nothing.

The test canvas wrapper already exposes Shrink, which goes through DrawImageCompress with a compress mode and an 8×8 target, and ShrinkFree for arbitrary sizes. Nothing reaches DrawImageCompressRegion with an explicit EvreRaMode and compress mode. That leaves the x1 case unchecked, and it is the easiest one to get wrong: an implementation that treats the region as a destination to fill would stretch a small image over all 8×8. I add a thin ShrinkRegion helper beside the others rather than calling the method inline, so the shrink tests stay uniform. It passes EvreRaMode.Normal and the full 0,0,8,8 region.

The test should pin two things. First, an interior pixel such as (1,1) comes out as the source's own value at (1,1), opaque, meaning it is copied rather than averaged. Second, (5,5) stays 0, which probably shows that nothing is painted past the image's edge, assuming the test image is smaller than 8×8. The same expectation is probably worth checking at the surface level too, with a marked pixel in a 4×4 source.